Start and end can only be edited as whole dates today, so a user cannot enter a time of day for either one without losing the date already picked. Separate time entry is needed for both, and it should keep the chosen date. The screen also needs a cut-off date, and a start on or before that date must be refused.

The view model offers date-only views of the start and end. EndOnlyDate reads ToDate?.Date and writes the value straight back into ToDate, and StartOnlyDate is probably built the same way over StartDateTime. Nothing lets a time control edit just the time. A time picker bound to StartDateTime or ToDate would hand back whatever date it carries, so the date the user chose would be lost. I am adding a time-only property for each end. Its getter returns the full value, and the time control shows only the time part. Its setter takes the date part of StartOnlyDate or EndOnlyDate and adds the TimeOfDay of the incoming value. If either the date or the value is null, the raw value goes through unchanged, so clearing the field clears the underlying date. The setter raises change notification for the time property itself. I still need to check whether the StartDateTime and ToDate setters notify the date views. Picking a date afterwards probably resets the time, because the date setter assigns the value as is.

MaxValidDate is a plain notifying field. The rule that refuses a start on or before it still has to be added to validation elsewhere. Tests should check three cases: the chosen date is kept when a time arrives with a different date, a missing date passes the value through, and a null time gives null.